In Game20, the reel matrix built from the server's symbol lists comes out transposed. The server sends one list per reel, but the game reads the matrix by row, so symbols land in the wrong cells. The matrix should be turned the way game 19 does it: row i holds symbol i of each reel.

Right now ReelMatrix makes row i from reels[i].Symbol, copying the symbols of one reel straight across a row. The server's lists are per reel, but the rest of the game indexes the matrix by row, so every cell off the diagonal is swapped. Game 19 already handles this by transposing, and I want Game20 to match it rather than changing every reader of the matrix.

So row i, column j should take symbol i from reels[j]. I keep the outer loop over ReelCount and the missing-data rules. A null reels array leaves the row all zeros. A null entry, or a list too short to have index i, gives 0. A reels array longer than ReelCount is cut off by the j bound. The doc comment needs updating to describe the new orientation. Other code that assumed the old layout probably needs a look. A test should feed reels with distinct values and check that matrix[i][j] equals reels[j].Symbol[i], including short or null lists becoming 0.